Tokens no longer are text parts themselves; each token now carries its text part. GetClosestResult also has more than one overload now. ParsingContext still treats tokens as text parts and passes a bare null, so it no longer builds. Standoff output and condition matching must work as before.

In the standoff export, ParsingContext hands a token straight to AddTextPartsToStandoff inside a TextPart array. It also puts tokens into the textParts list when their text has no line break. Both relied on the token being a TextPart. Now that a token holds its text part instead, I pass token.TextPart in both places. I could add an implicit conversion from token to TextPart, but that would hide the new relationship, so I make the access explicit. I still need to check the rest of the file, such as the line-break branch, for other places that use a token as a text part.

The second try in the condition-joining logic calls GetClosestResult with null as its second argument. With the new overload, a bare null is probably ambiguous. I cast it to Type so the call resolves to the overload it used before, meaning no type filter. A test should pin down that the standoff file output and condition joining stay the same.